In SI units, the gasket stress Pm computed from the tightening moment Mb comes out 16 times too small, so SI results do not agree with the same case entered in US units. The SI path should use the same factor as the US path, with Mb taken in N·mm.

In SI mode, both places that compute Pm use Pm = 1.0 * Mb / (π·G³), and the comment claims the factor is 1.0 in SI and 16 in US. That is wrong. The factor 16/π is a dimensionless geometric constant from the stress relation, so it does not depend on the unit system. Only the units of the inputs change. With G in mm, Mb has to be in N·mm to give Pm in N/mm². The comment saying N-m also conflicts with a G in millimetres.

I will change the multiplier to 16.0 in both SI branches, near the top and around line 526. I will also fix the comments to say the factor is 16 in both systems and that Mb is in N·mm. I am not converting units inside the code, because changing the factor is all the formula needs. I still need to check whether the SI input label or the stored values for Mb assume N·m; if they do, they need a ×1000 change. A test should check that an SI case and its US-converted twin give the same Pm.